Clicking a table on the start page opens that table's export, not a search over its records. Users want a table link to open the search page for the table, so they can browse, filter and select rows before running methods or exporting.

Today the main page's table grid renders each table name as a link to frmExport.aspx with the tableid. The test ListsEachTableAsALinkToItsExport pins that link for the first row, AuditTrail with tableid 1. The search now becomes a real page: the search constants in clsSystemUIForms point at frmSearch.aspx. That page begins a fresh page history when it is opened with a tableid and a signed-in profile. So the start page should link there, and export becomes something reached from the search's methods.

The test should now expect frmSearch.aspx?tableid=1 and keep the rest as it is: the title, the target="_new" attribute and the link text. The link is probably built in clsFormMain's item binding, which needs a look, and the same format string should change there. The assertions on the last row, SystemVariable and the disabled third cell, don't depend on the link target and stay as they are. I'm also renaming the test so its name says what it checks.